When a note is saved and the user starts editing another note or cancels before the save finishes, the returned id can end up on the wrong note, or the handler can fail. The assigned id should always land on the note that was saved.

The save handler copies the subject and notes text into _EditingNote, then awaits SaveNotes on the InstrumentNotesViewModel. After the await it reads _EditingNote again to store the returned key in InstrumentNoteID. While the call is pending the form stays responsive, so the field can change under it. If another note is opened, the new key is written onto that note. If the field is cleared, for example by a second pass through this handler that already set it to null, the assignment probably throws a NullReferenceException.

My fix is to keep the note being saved in a local before the await and write the returned id to that local. I prefer this to blocking the UI or adding a busy flag, because it is small and keeps the existing flow. A null Result still leaves the id unchanged, and _EditingNote is still cleared afterwards. A test should switch or clear _EditingNote while SaveNotes is pending, then check that the key lands on the saved note and the other note is left alone.